The throw assist gets weaker with every throw. Each time a throw begins, the depth-based fade cuts the stored factor again, so repeated throws drift toward no assist at all. Every throw should start from the configured strength and scale it only by that throw's target depth.

Today Begin checks whether factor is approximately 1 and returns early if so. It then blends factor toward 1 using distanceFactor, which is zero up to |z| of 2 and grows past that. Because factor itself is both the input and the output of that blend, a shallow throw leaves it at exactly 1. From then on the early return triggers and the assist never comes back. A deeper throw shrinks it unless |z| passes about 4.5, where distanceFactor exceeds 1 and grows it, and the next throw starts from the changed value. The state compounds across throws. I'll derive the base value each time from strength, as Lerp(Max(strength, 0), 1, 2), and use it both in the guard and in the blend. A negative strength clamps to 0. The guard then tests the configured assist, not leftover state. The comment claiming a later Begin starts from the reduced value also has to change.

A test should run two Begin calls in a row, first with a shallow target and then with a deep one. The second should produce the same factor as a fresh deep throw. Two identical deep throws should also give equal factors. I should probably check that the Lerp argument order really gives a base of 1 when strength is 0.